The test fixture that starts the school server throws away everything the server prints. Tests cannot check what the server saw, such as which device and app version a phone reported when it synced. They need to read that output, so they can assert it.

Today School starts the server process with standard output redirected. It attaches an OutputDataReceived handler that does nothing and calls BeginOutputReadLine, so each line is read and dropped. The new Android head test wants to confirm that start-up takes the device from the build, and the only evidence is the line the server prints per sync. So I need to keep those lines. The simplest way is to append each e.Data to a StringBuilder in the existing handler and expose it through a Log property. I could parse lines into structured records instead, but tests only need substring checks.

The handler runs on a background thread while tests read Log from their own thread, so both the append and the ToString go under a lock on the builder. e.Data may be null once the stream ends, and AppendLine(null) just adds a newline, which is harmless. The fixture is shared across tests through IClassFixture, so the log builds up across tests. Assertions should use Contains, not exact matches. A test should pin down that a sync line naming the device and version shows up in Log.